The device layout window shows each slave station's first X/Y/D address, but these addresses often disagree with the address map the main form produces. A temperature/humidity station starts the next station too early. A PL3 station without a pulse count is shown with word addresses that the map never gives it. Expansion units such as DIO16 and AD4 are not counted. The bit total is also capped far too low. Make the listed start addresses and totals agree exactly with the address map, so users can trust this window when wiring the PLC.

Today `strAddress` takes the device kind, a running address passed by ref, and the point count from the bit or word column. It returns blank when the count is zero or less. Otherwise it formats the current address, hex for X/Y and decimal for D, and advances by the count. The layout therefore assumes every station takes exactly as many addresses as its column shows. The address map built in `Form1.strMakeAddressMap` does not work that way. The TH1 relay/slave types, including the SYS_INFO variants, get two points, temperature and humidity. On X/Y each of those points seems to take a step of 16. R4ML and PL3 stations get a base of 16 bits plus 16 for each DIO16 expansion unit. Their words come only from the pulse count (2 for one channel, 4 for two) plus 4 for each AD4 unit. Every other type gets nothing from the map. So the running address drifts away from the map as soon as one of these stations appears.

I could build the actual map string and parse start addresses out of it. That ties the layout window to the map's text format and means regenerating it for every refresh. Instead I'll add a small sizing helper that repeats the map's per-station rules: station type, the bit or word flag, pulse count, and the expansion details in `strIncreaseDetail` up to `intIncreaseConnectCount`. `strAddress` then advances by that size. It stays blank when either the column count or the map size is zero. Type comparisons go through the resource strings, so a `bIsType` helper with a params list keeps the checks readable. This copy has to be kept in step with `strMakeAddressMap`, and I'll note that in a comment.

Edge cases matter. A PL3 station whose pulse count is neither "1" nor "2" and that has no AD4 unit shows a word count but no D address, and the next station takes over its D range. That is correct, because the map gives it nothing. A TH1 station's X/Y step is 32 no matter how many bits its column shows. The only thing the column decides is whether the cell is blank. Expansion entries are matched against the localized DIO16/AD4 names. Only the bit side counts DIO16 and only the word side counts AD4.

Other code has to follow. The bit total limit of 1024 is too small once expansion units count. It should become 64 stations × (16 base + 16 × 8 DIO16 units), so the total label reads "/ 9216". The layout also reads bit and word counts from the grid, so stations that are not displayed must get their bit/word rows filled from `iNumOfBitEX`/`iNumOfWordEX` during the same initialization that resets their settings. Without that, a file read-back or a reset leaves stale counts. The test helpers `NewPath` and `ClickFileButton` need to be internal so the layout tests can save and reload a settings file.

The tests should pin down three things. With the default setup, the rows read "16|X1000|Y1000|0||" and "0|||4|D0300|D0600". Turning slave 1 into PL3 without a pulse count gives "0|||4||", and slave 2 moves to D0300/D0600. After reading a file back and adding one expansion unit, the window opens showing 32 bits at X1000/Y1000, and the total label starts with 32.